Two problems make the mobile app unreliable. When shutdown hits an error, for example while writing the XML export, the app silently skips everything after it: the database is not disconnected or saved to the SD card, and the window may never close. When assigning a photo fails to copy, convert or save, the error is swallowed and the export row is still updated with a file that may not exist. The user gets no notice and moves on to the next photo. Failures should be reported, the data should stay consistent, and repeated photo viewing should not leak images.

Right now `MAppExit` runs every shutdown step inside a single try with an empty catch. That covers the timer and GPS teardown, `CreateXMLExportData`, `DB1.DisConnect`, `DataSaveSDCard(false)`, clearing the controls, and finally `MainForm.Close` and `Application.Exit`. If any step throws, everything after it is lost. The worst case is the export: it is the most involved step, and when it fails the database is neither disconnected nor saved, and the program is not closed. I want the export failure contained on its own so that disconnect and save still run. I also want closing to sit in its own try, so the app is still closed (unless `ControlBoxClose` says the form is already closing) even when an earlier step threw. Errors before the export, such as in the GPS teardown, still skip the remaining data steps, but at least the app exits. I am not trying to report shutdown errors to the user; silent handling stays, it just no longer blocks closing.

The photo assignment is the more visible bug. `fi.CopyTo`, the conversion and `fc.Save` sit in a try with an empty catch, and the `DB1.SQLUpdate` on the export row runs afterwards no matter what happened. If the copy throws, `FotoFile` still holds the old path. If only Save throws, it already holds the `_C` name of a file that was never written. Either way the row is marked as assigned with a bad path. I want a local flag that is set only after Save succeeds, and the update made conditional on it. In the catch I show "Beim Speichern des Fotos ist ein Fehler aufgetreten!" and set the comparison operator `o` to "=". As far as I can tell, that makes the next lookup land on the same photo instead of advancing, so the user can retry. I prefer this to rethrowing, because the caller has no useful handler and the user needs to stay on the step.

When a photo is displayed, a new `Bitmap` is assigned to PictureBox 1201 without disposing the previous image. Over many photos this keeps GDI resources and, probably, file handles alive, which could also interfere with copying or overwriting photo files. I dispose the old image before assigning the new one. I create the new bitmap first, so that if loading throws, the box keeps a usable image instead of a disposed one. The step that clears the box before taking a new photo needs the same dispose before setting `Image` to null.

The same photo logic exists in the other program variant, so the flag, the message, the "=" operator and the dispose have to be mirrored there. I should check for any further places that assign to control 1201.

A test should take a photo that is already moved into place, overwrite it with non-image text while keeping its timestamp, and click assign. It should assert that exactly the error message appears and that the row still has `FeldBlob='1'`, meaning it was not updated. Then it restores the real JPEG, clicks again, and checks that the assignment goes through with `FeldBlob='0'` and the converted path.